Annotation tags are meant to identify each annotation so that its cursor and options panel can be matched to it later. Today a new annotation's tag is worked out from how many annotations the chart currently holds. Once that count goes down, probably because an annotation was removed, a new annotation can get the same tag as one that already exists, and matching goes to the wrong annotation. Every new annotation, whether plain or growing-over-time, should get a tag that no existing annotation uses. Growing-over-time annotations must still stay below the 13000 range kept for event annotations.

In AddGrowingOverTimeAnn the tag is chart.ViewXY.Annotations.Count + 2000 + serieIndex * 100. The same formula appears twice: once in the guard that returns at 13000 or above, and once when annotation.Tag is assigned before the Add. The plain annotation path elsewhere tags with the bare count before the add. Both assume the count only grows. When it drops, for example after a removal, the formula can give a tag an existing annotation still carries. Anything that looks annotations up by tag, such as the cursor and options panel, then hits the wrong one.

I will keep the count-based formula as the starting value and raise it one step at a time until no annotation in chart.ViewXY.Annotations has that tag. I prefer this to renumbering existing annotations, because their tags are already shared with cursors and panels. It also keeps the familiar values, such as 2305 for serieIndex 3 with 5 annotations, whenever that tag is free. The check compares only tags that are ints, so annotations with other or no tags are ignored. The loop ends because the annotation list is finite.

The guard now has to test the adjusted tag rather than the raw formula, since raising it could push it to 13000. The assignment must use that same computed value, so the guard and the tag cannot drift apart. The plain annotation path needs the same free-tag lookup. A test should add several annotations, remove one from the middle, add another, and check that every tag is distinct. It should also check that a growing-over-time add returns without adding when the free tag would reach 13000.